Several terminal actions that route through the shared window helper misbehave. Choosing a goods-treasure market or a transfer market from the menu does not open the quote list the way the recommended-quotes entry does. Looking up the account manager window fails because it lives in the right-hand collapsible panel, not the main panel. The quick market-order action does not bring up the open-order view. Focus requests and window-title updates also name window kinds and messenger tokens that no longer match what the quote and home modules use. All of these should reach their intended windows again.

The helper dispatches on MenuCommandType in OpenWindow. QuoteRecommend goes to OpenQuoteListWindow with the title, command type and additional info. GoodsTreasureMarket and TransferMarket have no case of their own there, so those menu entries never reach the quote list. The quote list view already handles TransferMarket itself: it reads UserManager.UserManagerCurrentMarketType to decide what the goods button opens. So all it needs is to be opened with the right command type. I will stack both cases on the QuoteRecommend branch so they open the same window with their own type.

The window identifiers are out of step. This helper builds WindowItemWithCommandType with WindowType.Quote, and focus messages are sent with WindowType.Quote and WindowType.QuoteChart. The quote list view now builds its items with WindowType.QuoteListView and posts its title updates with that name too. The home-side registrations are being moved onto token names like OpenWindow, OpenQuoteChartWindow and ShowOpenOrderView. If this file keeps the old enum members, receivers that match on window type will not recognise the window. Title updates and focus requests then silently miss. I will switch to QuoteListView for the list and QuoteChartView for the chart everywhere here: the GetWindow call in the chart path, the focus sends after opening a chart, the hot-goods branch, and the QuoteOption branch. I am renaming in place rather than mapping old names to new ones, because the other modules have already moved and a translation layer would just hide the mismatch.

GetWindow looks in home.AccountPanel only when the type is WindowType.Message. Otherwise it examines the first child of the main panel. The account manager view is shown in that right-hand panel too, so asking for it always yields null, and callers then create a duplicate or fail to find it. I will extend the condition in both overloads, the one that resolves ViewModelLocator.HomeView and the one that takes an explicit Home, to include AccountManagerView. The existing behaviour stays the same: an empty panel returns default(T), and a first child of the wrong type comes back as null through the as cast.

The market-order shortcut sends OrderType.CreateByMarket on MessengerTokens.OrderPlace. The handler that opens the order view, OpenMessage, is registered for OrderType on a different token, and it is moving to ShowOpenOrderView. The sender and receiver have to agree, so the send switches to ShowOpenOrderView. I still need to check whether anything else listens on OrderPlace with an OrderType payload. If something does, it will stop receiving this message, and I have to decide whether that is intended.

Beyond this file, the enum and token members I now reference must exist with these exact names. Any remaining callers of the old names need to move as well, or the build breaks. A project-wide search for WindowType.Quote, WindowType.QuoteChart and the old token names is needed before I finish.

Tests should cover several things. Opening GoodsTreasureMarket or TransferMarket should produce a quote list item carrying that command type. GetWindow for AccountManagerView should return the account panel's first child, or null when that panel is empty or holds another control type. The market-order shortcut should deliver CreateByMarket to the OpenMessage handler. Finally, the focus and title messages should carry the view-named window types that the quote module expects.